Opening a terminal's configuration tabs fails with an exception whenever a tab item references a parameter that is missing from the configuration profile's parameter values. The tab should still load, showing that parameter without a value, so users can view and edit the rest of the configuration.

In the branch that builds a ConfTabItem for a plain parameter, I look up the profile value with First over allConfigurationProfileParamters, matching ParameterId against item.RefrenceId. When the profile has no entry for that parameter, First throws and the whole tab-building loop aborts. A missing entry is plausible: a parameter probably gets added to a tab after the profile's values were saved. So the lookup has to tolerate the miss.

I'll switch to FirstOrDefault and read ParamterValue through a null-conditional, so a missing entry gives a SingleParamModel whose ParamterValue is null while Parameter is still set. I'd rather not skip the item, because it should still appear and be editable. Filling in a default value is also out, since nothing here defines one. Whatever reads ParamterValue later, such as binding or save code, probably still needs a check for null handling. A test should load a tab whose item has no matching profile parameter and assert that no exception occurs and the item is present with a null value. It should also check that matched items keep their values.